A player who has signed in with Google once is not reliably connected on the next launch. The auto-connect fires while save data is loading, before the main menu scene and the player's status exist. Returning players should be connected once the menu is up, and the first sign-in should be remembered.

Right now the social auto-connect happens inside PlayerInfo's loading. It calls GoogleGames.Setup with opcoes.GetSocial() and then GoogleGames.Conectar() right away. That runs before the menu scene, and with it PlayerStatus, is ready. So whatever the connection result handlers touch may not exist yet. I want to drop the Conectar call from the load path and keep only the Setup there. MenuPrincipal's Start will then connect when not already logged in (checked with GoogleGames.Logado()). I expect Conectar to respect the social flag that Setup received, but that still needs a look.

The Google button only plays the click sound and calls SignIn today. Nothing records that the player opted in. I want it to set Opcoes' social flag and save through PlayerInfo.Salvar(true, false), so the next start connects on its own. Tests should check three things: a fresh launch with the flag saved connects from the menu, a launch without it stays disconnected, and the button click stores "g" true in the save.